In Restore, the array holding the victim's present afflictions.currentStatuses is named delta, but it is not a difference. It is the current values, and the rise is computed from it. This misleads anyone reading or changing the restore logic. Rename it so it reads as current status values. Behaviour stays the same.

Restore reads victim.refs.afflictions.currentStatuses into a local named delta. It sizes the changes array from it and loops while status is below both delta.Length and before.Length. It computes rise as delta[status] minus before[status], and acts only when rise exceeds Tolerance. So the variable holds absolute current values, and the real difference is rise. Calling the current snapshot "delta" next to a computed difference is confusing, and someone could easily treat it as already being the change.

I'll rename it to current everywhere it appears: the allocation length, the loop bound, and the subtraction. Nothing else changes. The shorter-array bound, the Tolerance comparison, and the any flag all stay as they are. This is a pure rename of a local, so no callers are affected. An existing test, if there is one, should still confirm that a status at 0.10 before and 0.40 now produces -0.30, and that falling statuses are left alone.